The method in SupporterInfoController that fills in the supporter panel is hard to read. Its locals are called num, num2, text, text2 and text3, so you can't tell which string is the character name, which is the level label and which is the ability name. You also can't tell that num is the panel height the method returns. A one-use local holds the asset bundle manager for no reason. I want the method to read clearly, with no change to how it lays out text, loads icons or what it returns, so later fixes to this panel are less error-prone.

The method takes a supporter and a base job type and sets up the panel. It starts a float at 35, adds 82 and returns that value at the end as the height. It builds an icon name from the supporter ID. If the icon texture isn't already that name, it requests the texture from "Bundle/Card_Icon" and shows a blank dummy icon in the meantime. It then looks up the chara parameters. From them it fills a name string, a "Lv. " label and, only when the chara's jobtype equals baseJobType and sup1 is positive with a matching ability entry, an ability name string. Last, it squeezes the name and ability labels horizontally when their printed width goes past _maxNameWidth or _maxAbiNameWidth.

There is no bug here. The trouble is that the locals carry no meaning. text, text2 and text3 are the character name, the level text and the ability name. num is the returned height, and num2 is the printed width, reused for both labels. A reader has to follow every assignment to learn this. The branch on text3.Length is especially hard to read, because it is really "does this supporter have an active ability to show". So I'll rename them to height, charaName, lvText, abilityName and printedWidth.

I also want to inline the assetBundleManager local into AssetBundleManager.Get().LoadRequest(...). It is used once, and the call order stays the same: Get, then LoadRequest with the same type, bundle path and icon name. I'm keeping the existing comments about the async request and the job match, since they still hold.

I thought about going further. I could split the width-scaling into a helper, since the name and ability labels repeat the same compare-and-scale logic, or turn 35f + 82f into named constants. Both would mean guessing at intent, and at what the 35 and 82 stand for, which the lines don't say. A helper would also widen the change. The shared printedWidth variable is fine to keep reusing, because each use sets it fresh before comparing. So I'm keeping this to renames plus the single inline. I'll leave charaParameter, supAbilityParameter, localScale and vector as they are, since their names are already clear enough.

Edge cases come down to keeping behaviour identical. charaName, lvText and abilityName still start as string.Empty. That way, when the chara lookup fails, the labels are cleared and the ability branch falls through to the inactive/none path. When the names fit, the scale branch still sets localScale.x to localScale.y. The return value is still 117 along this path. I need to make sure no rename clashes with a field or parameter. The fields all use an underscore prefix, so height, charaName and the rest should be free. It's still worth checking the part of the method I'm not editing, between the ability branch and the return, for any leftover reference to the old names.

Nothing outside the method should need to change, since these are all locals. A test, if one exists for this controller, should pin down three things: the returned height, the label texts for the matching-job and non-matching-job cases, and the x-scale of both labels when their printed width is over and under the maximum. Those should come out exactly the same before and after.